The print tests for the client/supplier (Clifor) sheets no longer build, because a merge left conflict markers in the file. One side brought word-sheet and photo-upload tests. The other brought a sample-data helper, a PDF render test and its own word-sheet test. I want one clean test class that compiles, keeps the coverage from both sides, and does not check the same word output twice, so the suite runs again.

Right now the file has two conflict regions. The first is in the using block: HEAD imports Microsoft.AspNetCore.Http, Syrilio.Contatti, Syrilio.Tests.Support and the static Signed helpers, while part-cp adds System.Text. The second is in the class body: HEAD holds the word-sheet section test and the photo-upload theory. part-cp holds the Data() builder over CliforDetail.FromRow, a PDF test that checks the output begins with "%PDF", and a test that opens the docx as a ZipArchive and looks in word/document.xml for "Rossi Spa", "01234567890" and "importante". With the markers in place nothing compiles, so no test runs at all.

For the usings, I take the union. System.Text has to stay because the PDF test calls Encoding.ASCII. HEAD's imports serve FormFile, As, Outcome and the fake database. System.IO.Compression is already outside the conflict.

In the body I keep HEAD's tests, then Data() and the PDF test, with a blank line between them. I drop part-cp's docx master-data test. HEAD's The_word_sheet_holds_the_requested_sections_only probably already opens the generated document and checks its content by section. Keeping both would probably check the same renderer twice, and the part-cp version may assume an older CliforDocxRenderer.Render call shape. I still need to confirm that the HEAD word test asserts on real client values, so the master-data coverage isn't lost. I also need to check that Options is still defined once and still matches its callers after the merge. In the end, the file should compile and every remaining test should pass.